Under Mono, the test helper that drives file dialogs types the file name into the wrong box. It fills the first combo box, which is the file-type drop-down list. So save and load tests (Save then Load restoring every page) cannot pick their file. The name should go into the dialog's file-name field.

When the helper sees a form of type "System.Windows.Forms.CommonDialog+DialogForm" (Mono's own file dialog), it sets Text on the first ComboBox in form.Controls. Then it clicks the Save or Open button. The comment assumes that first combo is the file name. It is not: it is the file type, a drop-down list, so setting Text there does not supply the file name. The save or open then works on whatever name the dialog already had, not the test's FileName.

Switching to the second combo would depend on control order, which is the same fragile assumption. I would rather pick the combo by what it is: the one whose DropDownStyle is DropDown, the only editable one. If Mono's layout changes, First with that predicate throws instead of quietly typing into the wrong box. The WinForms branch and the Fill branch stay as they are. The new page tests that save and load all pages should pin this down: a Load after a Save must read back the same file.